The PDF object parser reads signed integers such as "+5" or "-3" as floats, although PDF treats them as integers. It can also accept an endstream or endobj keyword that runs past the parse limit. Signed integers should stay integers, and objects whose closing keyword crosses the limit should be rejected.

In the number branch, only an unsigned digit run is returned as a BigInteger, or as a PdfRef when a generation number and R follow. Every other token goes to PyFloat. A leading sign therefore turns an integer into a float, which changes the value's type for whatever reads it. I want any token without a '.' parsed as a BigInteger. I'll use InvariantCulture so the parse does not depend on the current locale, and keep PyFloat for tokens that contain a dot, such as "1.5" or "-.5". A token the scanner passes that is not a valid integer probably makes BigInteger.Parse throw. That needs a look.

The second problem is in the object reader. The whitespace skip before endstream stops at _anchor, but B.At probably checks only the full buffer, so a keyword that starts before _anchor and ends after it still matches. I'll require pos + 9 and pos + 6 to fit within _anchor before matching. Tests should check that signed integers give a BigInteger, that decimals stay floats, and that a keyword crossing _anchor raises the existing ProfileError messages.